On the cash-box definition form, the receipt, payment and balance totals go stale once the grid reloads after an edit or delete, and the bank's total boxes get overwritten instead. The cash-box totals should always match all saved boxes. Also, a failed delete still reports success.

After an edit or delete, the grid reloads and a totals loop runs. It goes from 0 up to and including `GV_Sandoogh.RowCount`, reads `SelectedRows[i]`, and reads the running sum from the cash-box fields. But it writes the result into the bank's fields (`Txt_JameDaryafti`, `Txt_jamepardakhtiha`, `Txt_MandeBank`). The loop probably throws once it indexes past the selected rows, and the empty catch swallows that. So `Txt_DaryaftSandoogh` and its siblings never change after a reload. I will reset the three cash-box fields to "0", loop `i < RowCount` over `Rows`, and write back into those same fields, at both reload sites. The delete block's success message should move inside the try, and the catch should show the exception instead of hiding it.

For the test, I insert a box with a receipt of 500 straight into `Table_Sandoogh` after the grid has loaded, so only a reload can count it. Then I run the edit and delete, and assert that `Txt_DaryaftSandoogh` equals `sum(Daryaft)`. That inserted row leaves the payment and balance columns unset. I still need to check whether those parse as numbers or trip the catch partway through the rows.